When the setup in a test class constructor fails partway (the connect, accept, handshake, or the wait for the connection), the fake phone listener and any half-open connection stay open. xunit never calls Dispose on a class it could not construct, so the leftover listener grabs the connection meant for the next test. One real failure then turns into a chain of confusing failures in unrelated tests. A failed constructor should tear down whatever it already opened and then report the original failure.

Two test class constructors open resources before they assert anything. The first creates a PhoneAgent on 127.0.0.2 at DeviceAdbPortMgr.AGENT_SEND_PORT. It then calls TcpSendThread.Connect and mPhone.Accept, checks that the first command is DeviceCmd.Connecting, and replies with AcceptConnect. Next it polls TcpSendThread.IsConnected up to 100 times with 50 ms sleeps and asserts the result. The ContactsReplyTests constructor does mApp.Connect plus mPhone.Accept. If any of these steps throws, xunit drops the instance without calling Dispose, because it only disposes objects it managed to build. The PhoneAgent listener is left bound to the same address and port, and the next test's connection lands on it.

My fix is to wrap the fallible part of each constructor in try/catch. The catch calls the class's own Dispose and then rethrows, so the original exception and assertion message still show up. Moving the setup into an async fixture or IAsyncLifetime would also work, but that restructures the tests. Reusing Dispose keeps the cleanup in one place. In ContactsReplyTests I keep TcpSendThread.SetConnect and the OnCommandSuccess/OnCommandFail subscriptions outside the try, since they come after the risky calls.

One edge case needs a look. Dispose now runs on a half-built object, so it has to cope with a PhoneAgent that never accepted and with a TcpSendThread that never connected. In ContactsReplyTests it must also cope with event handlers that were never subscribed. Unsubscribing a handler that was never added is harmless in C#. I still need to check that the close and disconnect paths don't throw on the never-connected state. A useful test forces the constructor to fail, for example with no reply from the phone, and then checks that a fresh instance can connect on the same port.